The data layer still refers to the entity context as CyviToV01Entities, but the context class is now called TopContractsV01Entities. Until every reference matches, the project will not build. The status-to-category lookup in particular has to keep working under the new name.

This method, Get, reuses the argument as the context if contextOrConnectionString is already a CyviToV01Entities. Any other value, null included, goes to Utilities.getTestEnvName and a new context is built from the result. It then returns the CategoryID values from StatusesCategoryMaps for the given statusID as a list of Int64. The entity context type is now TopContractsV01Entities, so the old name in the type check, the cast and the constructor probably no longer compiles.

The fix is a plain rename inside the one expression. I keep the same reuse-or-create logic and the same query. I leave Utilities.getTestEnvName unqualified, since this file sits inside AlveNia.SystemTables and it resolves the same way as before. Some sibling files write AlveNia.Utilities, but that changes nothing here. Every other file that names the old context type needs the same rename, including the shared static context field elsewhere. A test should check two things. First, passing an existing TopContractsV01Entities means that instance gets queried. Second, passing a string or null still builds a fresh context and returns the category IDs for the status.